When the reader for this message meets wire value 11 in its error-code field, it maps it to SERVER_ERROR. The server's code 11 means MALL_LOADITEMS_FAILED, a failure to load mall items, so clients get a generic server error in place of the real one. Value 11 should read back as MALL_LOADITEMS_FAILED.

Right now the Read switch maps each integer code to a blame_messages.ErrorCode member: 8 to IDSERVER_CHANGED, 9 to ID_SYNCING, 10 to UTH_GAMESERVER_NA, 12 to WRONG_SVN, and so on. Case 11 is the only one that looks wrong. It yields SERVER_ERROR, while the server means MALL_LOADITEMS_FAILED by 11. So a mall load failure looks like a generic server fault to any caller that checks error_code. The fix is to point case 11 at MALL_LOADITEMS_FAILED. I keep the rest of the switch as it is, because the neighbouring cases already match and nothing else suggests a wider remapping.

Other readers and writers have the same kind of mismatch at their own values, and those get fixed alongside this one. I still need to check whether a writer for this message has a matching SERVER_ERROR entry at 11 that has to move too. A test should decode a message with error code 11 and expect MALL_LOADITEMS_FAILED. It should also check that 10 and 12 still decode as before.